Our Excel interop wrapper has redundant casts all over it. Loop counters cast to int when they already are int, and values already of the target type get cast to object or to the same COM interface. These clutter the code and set off analyzer warnings. I want them gone everywhere with no change in behavior.

In the loops over columns and rows in this file, the counter starts from (int)nFirstCol or (int)nFirstRow. The loop bounds are compared directly against nEndCol and nEndRow. So those casts probably do nothing, and I expect nFirstCol and nFirstRow are already int. I still need to confirm their declared types before I drop the casts. If either one were a wider type, removing the cast would stop the code from compiling, which is a safe way to fail. The single-column read wraps get_Value in an (object) cast, but the result is assigned to an object local anyway, so that cast is pure noise.

The other ExcelIO files get the same treatment. That covers get_Range, Shapes, Chart, PageBreak items and the boxed PrintOut arguments. It stays mechanical work with no logic changes. There is nothing new to test beyond a clean build with no new warnings, and existing read and write paths should return identical values.